When a temporary message appears in the chart's bottom-right corner, the chart freezes for about two seconds before the message clears. The message should still vanish after that delay, but the chart UI needs to stay responsive and interactive in the meantime.

Right now, after drawing the "Message" text with Draw.TextFixed, the code queues work on ChartControl.Dispatcher via InvokeAsync. That work calls Thread.Sleep(2000) and then RemoveDrawObject("Message"). Because the delegate runs on the dispatcher's UI thread, the sleep blocks that thread. So for two seconds the chart can't repaint, take input, or process other queued work. It probably can't even render the message it is meant to show.

I'll make the delegate async and swap the sleep for await Task.Delay(2000), which means adding the System.Threading.Tasks using. The await gives the thread back to the dispatcher, and RemoveDrawObject still runs on the UI thread after the delay because the continuation resumes on the dispatcher's context. I'm not moving the wait to a thread-pool thread, since the removal has to happen on the UI thread. A test should check that the chart keeps responding while the message shows and that "Message" is removed after about two seconds.